The finish-line component misbehaves when it is disabled and enabled again: it stops reliably reacting to player state updates and cleared finish-line steps, and re-running setup rebuilds the path, leaving its two objects duplicated. Re-enabling should behave like the first enable.

Today the handlers for Player.StateUpdated and Player.FinishLineStepCleared are attached in Start, which runs once per object, while the tutorial and level setup run in OnEnable on every enable. If the handlers are detached when the component is disabled, a later enable leaves it deaf to those events. Attaching them in OnEnable ties them to the enable cycle. That only holds if OnDisable detaches both handlers. I still need to check that, because without it every re-enable would add a second subscription and the handlers would fire twice.

The path setup ends with Path = Travel(), and Travel builds a path plus two objects. If that runs on every enable, it creates fresh copies and orphans the old ones. I'd rather return early when Path is already set than tear down and rebuild, since keeping the existing path is cheaper. A test should disable and re-enable the component, then check that each event reaches its handler exactly once and that Path and its objects are the same instances as before.